FindISOFromSDI picks whatever other file happens to sit in the same folder as the given SDI file and treats it as the disc image. With several files in that folder, the wrong one can be burned. It should return only a file sharing the SDI file's base name.

Right now FindISOFromSDI lists every file in the directory of the given path. It returns the first one whose full path, lowercased, is not equal to the lowercased input path. Nothing ties that file to the SDI beyond sharing the folder, so a readme, a log or a second unrelated image could be picked, depending on the order Directory.GetFiles returns them. It returns null only when the folder contains nothing but the SDI itself.

I'm keeping the loop and the self-exclusion check. I'm adding one more condition: Path.GetFileNameWithoutExtension of the candidate must equal that of the path, compared case-insensitively with ToLower like the existing test. Matching on the base name, rather than hard-coding an ".iso" extension, still allows images with other extensions. If several files share the base name (say, an .iso and a .bin), the first in GetFiles order still wins. The doc comments need updating so null means no same-named companion exists. A test should pin down that a same-named image is chosen over unrelated files, that the comparison ignores case, and that a folder without a match returns null.